In GetRotation, the two buffers that receive the rotation axis endpoints are named `inartry` and `outArray`. These names do not say which buffer holds the axis start point and which holds the end point, so it is easy to swap them by mistake. The buffers should be named after the axisFr and axisTo outputs they fill. Behaviour must stay exactly the same.

GetRotation creates two three-element double arrays. It zeroes the outputs axisFr, axisTo and angle, then calls EDBMcadModel_GetRotation with both arrays. If HandleErrors reports success, it copies element 0 into X, 1 into Y and 2 into Z: the first array goes to axisFr and the second to axisTo. The names `inartry`, which also looks like a typo, and `outArray` suggest an input/output split that does not exist, since both arrays are filled by the native call. I'm renaming them axisFrArray and axisToArray so each buffer reads as the source of its out parameter.

This is purely a local rename. I keep the argument order to the native call the same, along with the element-to-component mapping, the zero defaults on failure and the return value. Nothing outside the method refers to these locals. I'll apply the same naming cleanup to similar placeholder names in neighbouring wrappers. A test, if one is wanted, would only need to confirm that the first buffer still fills axisFr and the second fills axisTo, and that a failure still returns false with everything at zero.